Closing the main window with unsaved images does not really wait for the save question. The window can close before the answer is handled, and the question has no Cancel option. Users should be able to cancel and keep the window open, with the answer respected before anything closes.

The FormClosing handler is async void. It awaits ShouldSaveAsync and only sets e.Cancel afterward. By then the handler has already returned to WinForms at the first await, so the cancel flag is read too early and the window goes regardless. The Cancel branch is also unreachable, because the box is shown with YesNo. My fix is to set e.Cancel = true before awaiting anything and show YesNoCancel. Once the answer is handled, I set _skipNextCloseSavePrompt and post Close again with BeginInvoke, so the second pass exits early at the flag check near the top. I am not blocking on the task, since waiting synchronously on the UI thread would probably deadlock.

On Cancel I return without re-closing. Playback was stopped earlier in the handler, so I call OpenImage to show the current entry again. On Yes, the list is stored before the re-close. The test should answer Cancel, call Close, and assert that exactly one question was asked and the form is not disposed. It should then answer Yes and confirm that the window closes after saving.